Packet handlers and the resource manager write all of their trace output through the Logger singleton's general-purpose calls. Debug chatter such as per-item slot dumps, doctor slot lists and player stats sits at the same level as real failures, so it cannot be controlled separately. Route routine trace output through the logger's debug-level entry point, and send warnings and errors through its dedicated warning and error entry points, so debug noise can be managed on its own.

In RequestPlayerInfoCommand the success path logs the player's account name, player name, level, class and more. It then logs each inventory slot and item id, and each doctor slot it reads until it reaches Network.SKILL_SLOT_EMPTY. All of this goes through Logger.Instance.Log. The failure branch goes through LogWarning before calling Network.ShowNetworkErrorMessage. The fix is mechanical. Every trace-style Log becomes DE_LOG, and the result-error LogWarning becomes LOG_WARNING, keeping each message string exactly as it is. It would be tempting to fix odd messages along the way, but I want this to be a pure rename of call targets. Other commands have the same kind of mistakes: PotionAddSlotCommand logs slot under "code:", and RequestPlayerPartnerCommand logs result as "partnerCount". Leaving those alone keeps the change easy to review.

The same conversion has to happen everywhere at once for consistency. That covers PushChangeCommand, PotionAddSlotCommand, RequestPlayerPartnerCommand, the partner commands (LogError becomes LOG_ERROR there) and ResourceManager. I am not changing any level choices. The partner commands keep logging their success details at warning level, and I only switch them to LOG_WARNING. Before building, I need to confirm that Logger actually exposes DE_LOG, LOG_WARNING and LOG_ERROR with single-string signatures. The useful check is that the project compiles and that no remaining calls to the old Log, LogWarning or LogError names are left in these files. Packet parsing order and side effects stay untouched.